Clicking a menu in the parameter tree view currently only marks that a menu is selected. Its parameters never appear. Choosing a menu should show that menu's parameters, using ones already loaded or reading them from the device when it is connected.

Right now TreevViewMenu_SelectedItemChanged only sets _viewModel.IsMenuParametersSelected to True when the new value is not Nothing. The view model is never told which menu was picked, so it has no way to fill Parameters for it. The fix is to hand the selected item, cast to MenuParameter, to the view model's new MenuSelected property before raising the flag. The view model already owns ParametersAll, the device and the request queue, so it is the right place to decide whether to reuse cached parameters, enqueue a PARAMETER_READ, or clear Parameters when disconnected.

A cleared selection (Nothing) still leaves both the menu and the flag untouched, which matters because the MenuSelected setter reads value.IdMenuParameter without a null check. The CType assumes every tree node is a MenuParameter, which probably holds but is worth a look. A test should cover three cases: selecting a menu whose parameters are cached shows them, selecting one while connected sets IsBusy and queues a read, and selecting one while disconnected leaves Parameters at Nothing.